The steps that bring a fresh game into the intro mission exist twice. MissionTests keeps them as a private helper, and the intro tutorial test in MissionTypeTests writes them out inline. Both test classes should share one definition so that a change to how the intro is reached only has to be made once.

MissionTests has a private static Intro that calls World.Start and clicks through the title twice, with a 30-second Engine.Run between the clicks. It then steps the engine up to 2000 times until Application.loadedLevel is 2. TheIntroTutorialsHintsAndTriggersRunInOrderOnAFreshGame in MissionTypeTests repeats the same sequence by hand. The sequence lives in two places only because the helper is private.

I'll move Intro into the static World helper class, next to Start and DriveTo, and make it public. MissionTests already has `using static World`, so its existing Intro calls should resolve to the moved method without any edits. MissionTypeTests can call Intro in place of its inline steps, though it probably also needs the same static import, and that still needs checking. I considered keeping the private copy and only reusing it within the file, but that leaves the second class duplicating the steps. The steps themselves stay identical, so the intro test's assertions should pass unchanged.